Several UI classes use local variable names that only repeat the type, such as texture2D or gameObject, which makes the icon-loading code in the friend info dialog hard to read. Rename these locals to say what they hold. Behavior must not change.

In FriendInfoDialog, the icon lookup stores its result in a local named texture2D. It first tries IconCaches.instance.find with the friend ID, then falls back to findClubMemberIcon when the dialog was opened from a club. If a texture turns up, it goes to the icon_ sprite and to listEntry_ when that is set. The name texture2D only restates the type, so a reader has to trace the calls to see that it is the friend's icon. Calling it icon makes the intent clear at once. It does not clash with the icon_ field because of the trailing underscore, though it is close enough that I want to check each use.

This is a pure rename with no logic change. The null checks, the fromType_ condition and the else-if branch stay as they are. The same cleanup fits MailListEntry, ProfilePresentCard and SeqTwitter, where the locals are texture2D, gameObject, the unclear expr_49 and audioSource, audioSource2 and audioSource3. No new tests are needed beyond checking that the project compiles and icons still appear.